Opening a types-dependencies diagram sets up its owning lifetime before we even know whether a graph will come out of the search. Every path where the search is cancelled, produces nothing, or finds no usages has to tear that lifetime down again by hand, and any early return added later can forget to. I want the diagram's lifetime to exist only once there is actually a graph to show, so cancelled or empty searches leave nothing behind. The behaviour the user sees, including the "No Usages were found" message, should stay as it is.

Right now both entry points that open a types-dependencies diagram define a LifetimeDefinition named "TypesDependenciesDescriptor", bound to the solution lifetime, before the commit cookie and the background graph build. The definition then has to survive every exit. When typesDependenciesGraph comes back null, meaning cancelled or empty, each method calls definition.Terminate() before returning null. The first method also terminates it on the empty-nodes path before showing "No Usages were found". Only on success is the definition handed to ShowTypeDependencyGraph. There it owns the wrapper, the data-rule handlers and the descriptor, and the tool window's close callback ends it.

The trouble is that the lifetime is created too early. During the graph build nothing uses it, so every early return needs its own Terminate call. That is a leak waiting to happen. If someone adds a new bail-out, or if the background task throws instead of returning null, a live definition stays tied to the solution lifetime until the solution closes.

I see two ways to fix this. One is to wrap the body in try/finally and terminate unless the lifetime has been handed off. That keeps the early definition but adds a hand-off flag and makes the ownership harder to follow. The simpler fix is to move the definition into ShowTypeDependencyGraph itself and drop the LifetimeDefinition parameter. That method is the only consumer, and it runs only after a non-null graph has been built, so the callers can just return. The early-exit branches in both callers then shrink to a plain return null. The message box stays on the empty path. The GC.Collect(3, Forced) in the second method still runs before the diagram is created. Its comment says it is never reached without a graph, and that remains true.

Other things to handle. The explanatory comment about ownership and the close callback moves along with the definition, and it should also say why the lifetime is defined late. The sibling class, which has the same two entry points and its own ShowTypeDependencyGraph, gets the same treatment, using Lifetime.Define where this file uses Lifetimes.Define. Everything after the definition inside ShowTypeDependencyGraph keeps using definition.Lifetime exactly as before. I should check whether anything between the two old definition sites and the helper relied on the lifetime already existing. Nothing in the build path takes it, since the wrapper is only created inside the helper.

A test should pin down three things. A cancelled search, a null graph and a graph with no nodes all return null without leaving a child lifetime on the solution lifetime. The empty-nodes case still shows the info message. On success, the descriptor's lifetime stays alive until the tool window is closed, and then it terminates.